The manual-connect and credential-prompt dialogs each pass a hard-coded 443 as the starting port for LoginForm. The default controller port should come from one place, so the login prompts match the port the rest of the tool assumes and cannot silently drift from it.

Right now this form builds LoginForm in two places with the literal 443. One is the manual connect path, where the comment says it starts with an empty address and port 443. The other is the credential prompt that appears when username or password is null. Another form has the same two literals in BtnConnectManual_Click and in its own prompt. If the default port ever changes, all four call sites must be found and edited by hand. I'll point them at DiscoveredController.DefaultPort instead, since discovered controllers are the natural owner of that default. The constant probably needs to be added or checked there, and its value should stay 443 so behaviour does not change.

The comment above the manual path still mentions "port 443". That is fine as long as the constant keeps that value, though it could be reworded. The edit belongs in both forms together. A test could construct LoginForm through each path and assert that the initial port equals DiscoveredController.DefaultPort.